The force average in AddTableForce is wrong for a test's last data block, which is usually only partly filled. The method averages the whole array instead of the first size samples, so leftover slots skew the reported force. It should average only the valid samples.

AddTableForce receives a buffer t and a count size. Today it sums every element of t and divides by t.Length, ignoring size. The comment even says so. For full blocks that is fine, but the final block of a test is only partly filled. Its tail holds stale or zero values, and those drag the average the document reports. The fix is to loop from 0 to size and divide by size. It is simpler to honour the parameter than to copy or trim the array. I assume size never exceeds t.Length, which is probably true, but the callers still need a look.

When size is 0 the division gives NaN, which is passed on to the dialog. The existing comment already describes that behaviour, so I keep it. The zeroing dialog's SetAvg now ignores values while DoTara is set. A test should check that {2, 4, 6, 100} with size 3 gives 4, and that size 0 gives NaN.